The shared libraries the editor depends on now live under the MELSAREL root namespace instead of ORG, so the mall preview windows and dialogs still pointing at ORG no longer resolve and the editor fails to build. The SeniorFormatPreview window and its sibling mall UI files should reference the renamed namespaces, with no change in behaviour.

SeniorFormatPreview imports ORG.AvgMaker.CommonUI.Root for its BaseWindow base class and ORG.AvgMaker.DataStructure.GlobalObject. It also spells out the full ORG.AvgMaker.DataStructure.CydeZa.MallNewClass.GameMallNewModel name twice, once for the appGameMall field and once for the constructor parameter. Because the libraries now sit under MELSAREL, every one of these references breaks. I am changing only the root segment, so the using directives and the two fully qualified names become MELSAREL. I could add a using for MallNewClass and shorten the type name, but that is a separate style change, and a plain rename is easier to check across many files.

The sibling mall files need the same rename, including the message box calls, which become MELSAREL.MessageBox.MELSARELMessageBox. Its OrgMessageBoxButtons member keeps its old name, so I leave it alone. Other places that may still refer to ORG, such as XAML xmlns mappings or project references, probably need a look too. A clean build is the main test, and opening the senior preview in both detail and non-detail mode should behave exactly as before.